The video player's setup code is hard to read. A local variable in the backdrop setup is named `transform`, which hides the component's own `transform` property. The `Rect` construction for the backdrop and the movie texture is cluttered with nested casts. I want this tidied to match the cleanup going on across the other scripts: a clear name for the backdrop object and plain expressions for the insets. Nothing should change on screen. The backdrop and the movie must be sized and centred exactly as they are now.

When `upscale` is false, the code creates an empty GameObject, parents it under `moviePlane`, adds a `GUITexture` with a small generated texture, and names it "Movie Backdrop". It holds that object's transform in a local called `transform`. Inside a MonoBehaviour that shadows the inherited property, so anyone reading the block has to check which transform each line touches. I'll rename the local `backdrop`. It says what the object is and no longer collides with the component's property.

The `Rect` insets are wrapped in layers of float casts, for example `(float)((int)(-(float)Screen.height) / 2)`. `Rect` takes floats, and ints convert implicitly, so I can write `-(Screen.width / 2)`, `-(Screen.height / 2)`, `Screen.width` and `Screen.height`, and the same for `movie.width` and `movie.height`. The one thing to check is rounding. The height expression negates first and then divides as an integer, while the new form divides first and then negates. C# integer division truncates toward zero, so both give the same value for odd sizes too. I'm keeping the halving as integer division rather than switching to float division, because a float division would move the inset by half a pixel on odd dimensions. The `moviePlane.localScale` line needs float division for its ratios, so its casts stay.

This is behaviour-preserving, in line with the cast removals and the `achiEvements` spelling fix in the other scripts. A test, or a quick check in the editor, should confirm that `pixelInset` on both the backdrop and the movie texture comes out identical before and after. It should cover both even and odd screen and movie sizes, with `upscale` set to true and to false.